On the divorce (and separation) card, a user can leave the marriage act number with neither the old nor the new format chosen. Such a card should save with no message and no act number. When reopened, it should show neither format's fields as open, instead of assuming one.

In FrmRozwody's validation, the year check reads rok_akt_usc when rd_poprzedni is checked and falls into a bare Else otherwise. That means a card with neither radio checked is treated as the new format. The marriage year is then compared against usc_n3, which can raise the "rok zawarcia małżeństwa…" error for a number the user never entered. I am narrowing that Else to rd_nowy.Checked, so no format means there is nothing to check. FrmSeparacje has the same Else and gets the same fix. On load, the panel state is probably left to whatever the designer or laduj_dokument set. So after loading, I call format_aktu with rd_nowy, rd_poprzedni, panel_nowy and panel_stary, letting the panels follow the chosen format for both new and stored cards.

The Rozwody test unchecks rd_poprzedni on a new card and saves it. It asserts that no dialog text appears and that idusc, idaktm_rk, idaktm_nr and idaktm_busc are all empty. Then it reopens the card and checks that panel_stary and panel_nowy are both disabled. Separacje gets the save half of that test.